KeysHelper fails in ways that are hard to trace when its members are used before everything has been set up. Calls into the licence library go through delegate fields that stay null until some earlier setup step has run. The list of network addresses is also null until something fills it. Any caller that reaches one of these too early gets a NullReferenceException. The code is also awkward to maintain: the enums describing status, type and product are declared inline, and raw codes from the library have no tolerant mapping to them. Calling the helper should simply work, whatever order members are touched in.

Right now KeysHelper keeps every entry point of the native library in a private delegate field: KeyInit, KeyVerify, KeyFinalize, getVersion, getLicenseKey and the rest of the getters. These fields are probably assigned in one place during initialization, so each use depends on that having happened first. _MACAddresses is declared without an initializer. The loop that walks it therefore throws if nothing has populated it. The LICENSESTATUS, LICENSETYPE, PRODUCTCODE and ACTIVATIONSTATUS enums are nested directly in this part of the class, next to LICENSETOKEN.

I don't want to put null checks or explicit init calls at every call site. Instead I'll rename the fields to underscore-prefixed backing fields (_KeyInit, _getLicenseKey and so on). In another part of the partial class I'll expose properties under the old names, and each property loads its function on first access. Existing call sites keep compiling unchanged, and the loading logic sits in one place. For the address list, I'll initialize _macAddresses to an empty list. The loop that used the old field will fetch the addresses through a loader rather than trusting that the list is already filled.

The four enums move out of this file, and LICENSETOKEN stays here. LicenseHelper and the new test refer to KeysHelper.LICENSETYPE and KeysHelper.PRODUCTCODE with members such as REGISTERED, EVALUATION, SUBSCRIPTION and UNKNOWN, so the new declarations must match those names. Everything else that used the old member names, such as Expirable, Demo, BookChaserModella or the Null entries, still needs a look and probably has to be updated. The mapping from library codes should accept a member name or a number, and fall back to a supplied default for anything unrecognised.

Some edge cases need care. If the library handle is not loaded yet, or the DLL path is wrong, each loader has to behave sensibly rather than hand back a null delegate. Dispose probably calls KeyFinalize, and through the property that could trigger a load during teardown, so I need to check that path. A test should cover the enum mapping. A name like "REGISTERED" should resolve to its member, and the numeric string "0" should resolve to EVALUATION. An out-of-range value like "7" or 9 should give the supplied default, while 2 should map to SUBSCRIPTION. That keeps unexpected codes from the library from surfacing as invalid enum values.